There is no way today to mark in the application config file that the application runs without a database. Other parts of the framework ask AvTrace.BezimBezDatabaze, but the config never sets it. The config is also only read on the first trace write, so a value read earlier would be wrong. The config element should accept a bezimBezDatabaze="true" attribute, and the property should return the configured value even when nothing has been traced yet. Code being brought in also uses trace, user-type and automat enum names and short WriteToTrace calls that AvTrace does not yet have.

At the moment AvTrace loads its configuration lazily. The first pass through innerWriteToTrace checks zapnutiFSWProbehlo, sets it, calls zmenaConfig(null, null) and starts the file watcher. That only happens when the interface type is not Xaml. The loader reads attributes such as onlyOneProxyWS and the "do not delete" UNC folder off the config node, but it never reads anything for running without a database. The BezimBezDatabaze getter just returns the bezimBezDatabaze field. Code such as Enviroment.BezimBezDatabaze forwards to that getter, so it gets whatever the field happens to hold.

There are two gaps. The first is that nothing in the config can set the flag, so I read a bezimBezDatabaze attribute in the loader. I trim and lower-case it and compare it to "true", the same way onlyOneProxyWS is handled. I pass the result to SetBezimBezDatabaze, whose behaviour I still need to check. When the attribute is missing I leave the flag alone rather than resetting it. The second gap is the timing. The getter can be called at startup before any trace line is written, and then the config has not been read yet. I could make callers write a dummy trace line first, or add a separate static initializer, but both would duplicate the existing one-time logic. Instead I move the one-time block out of innerWriteToTrace into its own method, nactiConfigPoprve. The trace path then calls it behind the same Xaml check as before, and the BezimBezDatabaze getter calls it directly. The zapnutiFSWProbehlo flag keeps it to one run whichever caller gets there first.

Reentrancy is the edge case that needs care. The flag is set before loading so that a trace write during the load does not start a second load. The same holds if something reads BezimBezDatabaze while the load is running: the flag is already set, so it returns the field's current value without recursing. The getter calls nactiConfigPoprve no matter what the interface type is, while the trace path keeps the Xaml guard. Whether loading from the getter is right under Xaml still needs a look.

The code being brought in also needs names that the enums lack. TraceType gets ERROR and Information as aliases of Error and Info, plus new values from 3 to 8. TraceSubType gets Begin. UserTypeEnum gets lowercase and Czech aliases that point at the existing members, plus new members numbered 5 to 15. TypNacitaniDatEnum gets Serializace and an SQLReader alias. TypSerializaceNactenychDatServerEnum gets values 2 to 5, and TypAutomatuEnum gets the two LowLevel variants at 4 and 5. All existing numeric values stay as they are, so anything stored or serialized as an integer keeps its meaning. The aliases share values, so ToString on those values may return either name. Any code that formats these enums by name should be checked.

I also add two WriteToTrace overloads, one taking only text and one taking text and an id. Both default to TraceType.Info with no object, which fits the short calls the incoming code makes. They route through the existing four-argument overload, so subtype filtering stays the same.

A test should use a config with bezimBezDatabaze=" TRUE " and read BezimBezDatabaze before any trace write; it must return true. A config without the attribute must leave the default unchanged. After a read through the getter, a later trace write must not load the config a second time. Checks on the enum values should confirm that the old members keep their numbers and that each alias equals its target.